The manual download record no longer compiles against the SQLite attribute API the project now uses: the single-string form of `Indexed` on its path, status and parent path columns is rejected. These columns still need indexes under the same names, so existing databases keep their schema.

The download record puts `Indexed("IX_path")`, `Indexed("IX_status")` and `Indexed("IX_downloads_parent_path")` on `Path`, `Status` and `ParentPath`. The upload record has the same build problem. There, the three-argument form with a trailing `true` or `false` is moving to the two-argument name-and-order form with `Unique` set as a named property. The `Indexed` attribute now available therefore probably has no one-string or three-argument constructor. The index name has to be given another way. I will set it through the `Name` property. I will not add an order value. These are single-column indexes, and I don't want to imply a composite ordering.

The important edge case is the index names. They must stay exactly the same. If a name changed, table creation on an existing database could probably build a second index next to the old one, or the schema check after migration could fail. The upload file and any other entities that use the old forms need the same change. A test should create the downloads table and confirm three non-unique indexes: `IX_path`, `IX_status` and `IX_downloads_parent_path`, each on its column.